The unit settings code refers to the imperial and metric units of Settings.EnumUnitType by several different names: Imperial, English, Inch, INCH and Inches for imperial, and Metric for metric. These probably no longer match the enum's members, so the settings dialog and its controls likely fail to build. Every reference should use the enum's actual imperial and metric members, so that the drawing unit is read and saved correctly.

On load, NewfSettings compares CommonFunc.oConfig.DrawingUnit with Settings.EnumUnitType.Imperial in two places. One sets ConnectionAppCtl1.ImperialUnit, and the other chooses between UnitsCtl1.RadImperial and RadMetric. On save, it writes Imperial or Metric back, depending on which radio button is checked. The other controls use different names for the same values: English in DrawingTemplateCtl and ListsCtl, Inch in GaugePortCtl, INCH in MiscDocClt, and Inches in another part of ListsCtl. The enum's members are now kImperial and kMetric. I will change every reference to those two names. I could add the old names back into the enum as aliases, but that would keep five spellings for one value, which is the confusion I want to remove. MiscDocClt's solenoid naming check also needs kus, and the other EnumSolenoidNamingStyle members probably need a look as well.

Most of these checks treat any value that is not imperial as metric in their Else branch, but DrawingTemplateCtl's size-list checks test for metric and treat anything else as imperial, and this change keeps that behaviour. The thing that matters is the round trip. After choosing imperial, saving and reopening the dialog, RadImperial should be checked and ConnectionAppCtl1.ImperialUnit should be True. After choosing metric and doing the same, RadMetric should be checked and ImperialUnit should be False. A test should pin down both cases.